The find-document validation method uses a flag called `Valid` that is actually set to true when a field fails, and the method returns its negation. Anyone reading it has to stop and work out that the name means the opposite, and a comment exists only to warn about this. In `BrowseActionHandler` and in the duplicates browse control, temporary locals hold values that are used once and add nothing. I want this tidied so the code reads the way it behaves. Nothing the user sees should change: the same messages are posted and the method returns the same result.

The validation method checks twelve text boxes in turn: the two routing ranges, the item date range, the amount range, the FRB DIN range and the FRB DIN date range. It calls `RoutingNumberAppearsValid`, `DateAppearsValid`, `AmountAppearsValid` or `SequenceNumberAppearsValid` with `false` for the required argument, and each failure posts `ErrorMessage` through `myMP.PostMessage`. A local named `Valid` starts at false and becomes true on any failure, and the method returns `!Valid`. The logic is correct, but the name says the opposite of what the flag means. The comment beginning "Despite its name" exists only to explain that mismatch. The real problem is the name.

I could flip the flag's meaning instead: start `Valid` at true, set it to false on failure, and return it directly. That would need changes to each of the twelve branches and to the return, and a mistake in any one of them would silently change behaviour. Renaming the flag to `anyInvalid` keeps every assignment, the starting value and the negated return exactly as they are. The name then matches the meaning, and the comment can be cut down to a plain statement of what the flag tracks. I'm keeping the comment below it, which says every typed field is checked regardless of which ones sof selects. That behaviour is odd, and it stays unchanged.

The edge cases don't move. Every check still runs even after an earlier failure, so the user still gets one message per bad field and not just the first. An empty box still passes as long as the helpers treat non-required blank input as acceptable. I'm not touching the helpers, so that holds either way. The early `return false` above the block stays as it is.

In `BrowseActionHandler`, the `action` local only copies `BEA.Action` so the switch can read it. Switching on `BEA.Action` directly is equivalent, and the cases under it stay the same. In `ucBrowseDups`, `lblItemID` is an empty-string local passed once to `NotifyParent` alongside `BrowseEventArgs.BrowseAction.ShowItem`, so I pass `""` inline. The `Session["DrillFrom"]` assignment and the `ItemID` conversion stay as they are. No other files get cleanups. I should look through both files to confirm nothing else reads the names I'm removing. Both are method locals, so a rename can't reach beyond them.

A test should pin the result. With all twelve boxes blank or well-formed, the method returns true and posts nothing. With one bad routing number, it returns false and posts one message. With two bad fields in unrelated boxes, it posts two messages and still returns false. For the browse path, a ShowItem event from the duplicates grid should still reach `ShowData` with the selected ID and an empty return item ID.